The entity and DTO model has been reshaped: several properties are renamed, version information is now stored as separate numeric parts, and the old string and flag wrappers are gone. The Tuerkomponente mapping profiles still use the old converters and no longer fit the model. I want the component, matrix, comm and touch-terminal short mappings to line up with the current model and pass configuration validation. Door number, group and site should still be null when no door is loaded. Version strings should be built from their parts and be null when any part is missing. The service-component flag should come from its new source.

Today the Tuerkomponente maps lean on three converter classes. NullCheck<int?> and NullCheck<long?> read Tuer.Tuernummer, Tuer.TuergruppeId and Tuer.StandortId without failing when Tuer is null. BoolWithDatenstand unwraps Servicekomponente, MitAnbindungTouchTerminal and MitPinFunktion. NullAndEmptyToNull turns empty Hardwareversion and Firmwareversion strings on TouchTerminalKurzDTO into null. The related profiles now use plain names such as Firmwareversion, Hardwareversion, ErstelltDatenquelle and GeaendertDatenquelle, so the sources these converters expect probably no longer exist in that form. The service flag is one example: its source now looks like an IstServiceTuerkomponente value. The version strings are another: they have to be assembled from parts, as the TouchTerminal maps already do.

My plan is to replace each inline ConvertUsing with a named member-configuration method: MapTuernummer, MapTuergruppeId, MapStandortId, MapIstServiceTuerkomponente, MapCommIstServiceTuerkomponente, MapHardwareversion and MapFirmwareversion. The same null-safe door lookups appear in both the DTO map and the matrix map. Named methods keep each rule in one place and keep the fluent chains readable. The related MappingProfiles files are declared partial, so these helpers probably belong in a partial companion file; I still need to check how this profile is declared. A single generic helper will not serve both maps, because ForMember's configuration delegate is typed by the destination. That is why the matrix map gets its own MapMatrixTuernummer, MapMatrixTuergruppeId and MapMatrixStandortId. The comm map gets a separate service-flag helper for the same reason.

MitAnbindungTouchTerminal and MitPinFunktion no longer have a matching wrapped source, so I will ignore them in the forward map. The caller then has to fill them in, as it already does for the battery flags. I need to check what ReverseMap does with these two members, so that saving a DTO does not silently reset values on the entity. The existing ForPath ignores on Tuer stay as they are, and so do the comments saying that a reverse map never creates or alters a door.

Edge cases. A component with no loaded Tuer must still yield null for Tuernummer, TuergruppeId and StandortId; the Tuername expression already handles this with an explicit null check. A component without a TouchTerminal must still give Id 0 and LanbeNex 0, and those expressions stay unchanged. For the version strings, any missing part has to give null, never something like "2..7". The TouchTerminal maps produce null in that case, while the Schliessmedium map produces an empty string. For the short DTO I will follow the TouchTerminal null convention and update the comment above the map to say so. Bauform still defaults to Undefiniert.

Other pieces need to move in step. Every place that reads FirmwareversionAsString, HardwareversionAsString, the Display variants or the Person-prefixed fields needs a look. BoolWithDatenstand, NullCheck and NullAndEmptyToNull may become unused and can then be deleted. Clients that read the renamed DTO properties should be checked as well.

For tests, AssertConfigurationIsValid on the whole profile set is the main guard, because it catches any unmapped destination member in the forward maps. Beyond that, I want tests for the following:
- A Tuerkomponente with no Tuer maps to a DTO and to a matrix DTO with null door fields.
- A Tuerkomponente with a Tuer carries the number, group and site through.
- A complete set of version parts yields the dotted string, and a missing part yields null.
- Servicekomponente follows its new source on both the Comm and the regular map.